The EconomyTests chest test assumes the player holds no chest 130091 before one is given. A chest a level dropped earlier may already be in the bag, so the wait passes at once and the later counts are wrong. The test should wait for the given chest to arrive.

Right now the test calls Handlers.Give for one chest, re-inits the bag with GameLogic.Bagpack_Init, and waits until Held(chest) > 0. That holds only if the bag started empty of that chest. Other tests play levels, and a level can probably drop this chest (the sweep test already removes a dropped sweep ticket). If one is already held, RunUntil returns before the bag refreshes. Then `chests`, `gold` and the expected item counts are taken from a stale bag, and the later opening assertions compare against the wrong baseline.

I could strip the chest from Me.Items first, the way the sweep test does. I'd rather record how many are held before the give and wait for more than that. It keeps the test independent of what other tests left behind, and it checks that the give actually landed. The counts taken afterward already read the live bag, so nothing else needs to change.